The prompt dialog in GmsManagerPrepare no longer builds against the current shared error-reporting and UI layers. Its catch blocks for errors 15900–15903 and the "Error checking BRATEZA version." path call the error reporter through a bare, unqualified name. The panel placement at (0, 43) also goes through a direct Location assignment that the other dialogs have moved away from. I want this dialog to compile and to report failures through the same central reporter the other modules use, with the same messages, severity and flag as today. The panel should still sit at the same position.

Right now every exception handler in this dialog calls GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG directly. That covers the five handlers passing "Error 15900" through "Error 15903" and the version check that passes "Error checking BRATEZA version." with GmsManager.Severity.critical. Each passes the exception, a message, a GmsManager.Severity value and true. The version check then sets possible to false. The layout code sets Panel.Location = new Eto.Drawing.Point(0, 43) right before giving the panel its ID "panel1".

The other modules being brought in line at the same time all route their error reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That applies to TalroDor's drag and mouse handlers, ProjectCreator's dialog and KeyBindingSettings. So the reporter is probably now reached through that enclosing name, and the short form here likely no longer resolves. The fix is to qualify each call the same way. The arguments stay exactly as they are: same exception variable, same message text, same severity, same trailing true. In the multi-line call in the version check, only the receiver changes. The "Error checking BRATEZA version." text, the critical severity and the following possible = false stay untouched.

I considered adding a using directive or a local alias so the short name keeps working. That would be a smaller textual edit. But the rest of the codebase is converging on the fully qualified form, and in this file a using alias could collide with other names in the GmsManagerPrepare namespace. Spelling the qualifier out at each call site keeps this file consistent with TalroDor, ProjectCreator and KeyBindingSettings and avoids any ambiguity.

For the panel, ProjectCreator's matching dialog replaces its Location assignments on panel1 and the buttons with calls to MoveTo. KeyBindingSettings does the same for CommandDropDown. I'll follow that and call Panel.MoveTo(new Eto.Drawing.Point(0, 43)) with the same coordinates. I don't know yet whether MoveTo is an extension that wraps the setter or does something extra for Eto containers. I need to check its definition to confirm it places the control at the same spot. In ProjectCreator, textBox1 still uses a plain Location assignment. So it isn't obvious every control must switch, and in this file I'll change only the panel. Whether other controls here, such as RememberDecisionCheckBox or MessageText, need the same treatment still needs a look.

I don't see a behavioural edge case in the reporter change itself, since the call target is meant to be the same reporter. The only risk is an overload mismatch. The TalroDor calls pass a `this` argument and some of the KeyBindingSettings calls omit the boolean. So I should make sure the four-argument overload taking (Exception, string, Severity, bool) exists on the qualified type. The first two handlers both report "Error 15900". I'm leaving that duplication as it is, since changing error codes is outside this task.

For verification, the first bar is that the project compiles. Beyond that, a test should force each of the guarded operations to throw. It should then assert that the reporter receives the exact message strings, the Normal severity for the 15900–15903 paths, and critical severity with possible ending false for the version check. A layout check should confirm the panel's position is still (0, 43) after initialisation.